The number plan code still refers to the old names for the number plan main table's fields: the directory mask, the area code and the dial plan type. Those names no longer match the columns they stand for, so mask validation, the area code lookup and the commercial plan lookups in the listing can't find their columns. They should use the current field names, so that masks are still normalised and stored and lookups return the right rows.

ValidateNumberPlanMask reads the mask from the first row of the DataSet by the field's enum name turned into a string. It upper-cases it, turns X into #, writes it back under the same key and then checks each character. The area code lookup builds its SELECT from numberPlanSchema.Fn on the area code field. So the enum member names are not just labels: they are the DataRow column keys and the SQL column names. Once the schema's NumberPlanMain fields carry the column names Directory_Number_Mask, Area_Code and Number_Plan_Type, every old reference either fails to compile or points at a column that doesn't exist. I could map the old names to the new ones through some alias, but that keeps two names for one column. Using the new members directly is simpler and keeps the .ToString indexing right. DialPlanType also goes from the other schema enum that holds NumberPlanTypeID. The value enum Table.NumberPlanMain.DialPlanType.Commercial is a separate thing and stays as it is.

The same rename has to happen in NumberPlanListing. There, both the unlinked-plan query and the per-site query filter on the plan type equal to Commercial. Any other callers of the old members probably need a search too. A test should check three things. First, a mask with a lowercase x comes back with # and is stored under Directory_Number_Mask. Second, the area code lookup returns the stored value, Nothing when no row matches, and DBNull when the area code is null. Third, the listing queries still pick out only commercial plans.